The ClsFenmevik partial class files pull in many using directives for heavy third-party and legacy packages (Tesseract, Spire.Pdf, Nest, RestSharp, Office Excel interop, SOAP formatter, WindowsAPICodePack and others). This file appears not to need them. Drop the unneeded references so the code builds against a lean dependency set and is easier to read.

Right now this partial of ClsFenmevik imports Tesseract, Soap formatters, System.Net.Http, System.Configuration.Install, DataAnnotations, an Excel interop alias, RestSharp, Nest, System.ServiceProcess, FastMember, Spire.Pdf, WindowsAPICodePack, and in-house namespaces such as HelperManagerClass, WebCrawlerClass, XmlFilesAccess, Sizing.Classes and GenericGUI.Classes. I believe the body here uses none of them, but I haven't proved it. Every one of these ties the build to a package or project reference, and several, like the SOAP formatter and Configuration.Install, are .NET Framework only. I'm keeping the directives whose namespaces I can't rule out: GenericDBEngine, SqlClient, Data, Management, Imaging, ExceptionServices, AccessControl, the Xml ones and Linq.Expressions.

I'm doing the same cleanup across the other ClsFenmevik and AlnoVex partials rather than one file at a time. With the aliases gone (Excel, and elsewhere Range, Workbook, Document), any code that still uses an alias or an Interop type breaks at compile time. So I still need to search for leftover uses, and for name ambiguities that the aliases used to settle. The test is a clean build once the package references are dropped, with the existing behavior unchanged.